Objects meant to stay destroyed, such as a broken wall, come back after the player changes scenes. Objects that were never destroyed must still reappear when their scene is entered again. Destruction done during play has to persist across scene changes, or levels quietly reset.

Right now `OnDestroy` adds `uniqueName` to `genericSaveBool` on any destruction where the key is missing, and sets `savedNow` each time it does. That includes destruction during play, not just unloading. `SceneChange` then removes the key whenever `savedNow` is set. The intent was to undo only the record made when the scene unloads. Because a real destruction also sets the flag, its record is wiped at the next scene change, and the object returns.

I need to tell the two cases apart inside `OnDestroy`. An unload destroys the object while its scene is no longer loaded, so `savedNow` should follow `!gameObject.scene.isLoaded`. I should probably confirm that `isLoaded` really is false at that point during an unload. I also want to reset `savedNow` after the clearing, so one unload record is removed only once and a later scene change leaves a genuine record alone.

A test should pin down four steps: destroy the object in play, leave the scene and return, and check it stays gone. Then leave a scene without destroying it, return, and check it is present.